In the character inventory's detailed view, a character's rune slots are plain icons. They cannot open the equipped rune's card, so a rune equipped from the equipment inventory cannot be taken off from there. Each rune slot should act as a real slot. It should show its rune's options and sub grades, and tapping it should open the rune's card with the detach menu.

Today the detail grid cell's `_objectRuneSlotInfoArray` is filled with two bare icon objects under the cell. Nothing on them carries `CharInventoryRuneSlotInfo`, so there is no `OnClickRuneInfo` to tap and no state to hand to the rune's card. I'll build each of the two slots as its own GameObject parented to the cell. I'll add the slot-info component, give it three option rows and three sub-grade icons, then run `Kit.Fill` over it so its remaining fields, such as `_objectRuneInfo`, are populated the way other cells are. I won't leave them as generic `Icons` entries. The slot info needs its own child arrays, and the test has to find the slots with `FindObjectsOfType`.

The slot hands its state to the card as the slot type. The menu and requests read that 1-based, so `RuneSlotInfoEnum.FIRST` must become 1. For the card path, `POPUPTYPE` needs to line up with the element and viewer values, starting at 2. A test should equip a rune into character 2's slot 1 via `charEquipment`. It should then tap the slot, detach it, check the `charDetachEquip` request and the slot going back to 0, and confirm the inventory count is restored.